The daily time-record tests leave two behaviours unchecked. In the day edit dialog, the remark box is filled by function keys and is not saved when the dialog is confirmed, so a user who types into it loses the text. Nothing confirms that the box is read-only. Initialising a month from the same weekdays (czy_ecp_init_dnityg = 1) is only checked for Monday and Tuesday and for a weekday with no source. Nothing shows that a public holiday stays empty even when its weekday has hours. Both behaviours should be covered by tests so they cannot silently regress.

The edit-dialog test answers frm_rcp_edit through TestDb.Odpowiedz. The handler is called more than once and returns early while `_rcp` is still null. After that it sets the code, nominal hours and worked hours and checks `txt_nomilgr` on the main form. It never looks at `txt_prcinf`. That box holds the remark, which function keys set and which the dialog does not save, so it has to be read-only. I read `ReadOnly` inside the handler, after the early-return guard, and store it in a local that starts at false. I assert on it after `Rcp` has finished. Asserting outside the callback means the test also fails if the handler never reaches the loaded-day branch, because the flag keeps its default of false.

The weekday-initialisation test seeds Monday 2035-07-30 with 8/8 and Tuesday 2035-07-31 with 4/4. It then checks that August rows 5 (Monday the 6th) and 6 (Tuesday the 7th) pick up those values, and that row 7 has 0 nominal hours. Row 7 is Wednesday the 8th, and today it is zero only because no Wednesday was seeded. To cover Wednesdays I add Wednesday 2035-07-25 with 8/8. Row 7 should then show 8 nominal hours, and the zero check moves to row 8, Thursday the 9th, which still has no source day.

For holidays I add 2035-08-15, a Wednesday, to dbo.PrcRCPKalendarzSwi. I use INSERT IGNORE because the date may already be in that table from another run, and a plain insert would probably fail there. Row 14 is the 15th, so both nominal and worked hours there should be 0 even though the seeded Wednesday has 8. This pins down that holidays are skipped when the month is copied from earlier weekdays, and not merely that a weekday without a source stays zero.

Whether the product code already behaves this way still needs a look. These are test-only additions, so if the form does not match, the fix belongs in the form code and not in these expectations.